When an employee receives the ISR employment subsidy, the subsidy amount is being taken out of their net pay. On top of that, the adjustments simulator adds it to the ISR. The worker should lose only the ISR minus the applied subsidy, and the receipt and the simulator should agree on that tax figure. Today net pay comes out short for every subsidized worker.

Right now MotorNomina posts the ISR as a deduction, which is correct, and then posts c.Subsidio as a second positive deduction under P14_Subsidio. Net pay therefore drops by ISR plus subsidy. SimuladorAjustes has the same mistake: it takes R(antes.Isr + antes.Subsidio) as the tax. CalcularPeriodo hands back a gross Isr and the applied Subsidio, so the figure that matters is their difference. I could collapse everything into one net-ISR line, but that would lose the SAT-typed subsidy line on the receipt. Instead I keep both lines and post the subsidy negated with -c.Subsidio. In the simulator I subtract instead of adding. The header comments for the engine and the context record should then say that the subsidy is posted negated.

The test is a week at 315.04 daily, 6 days plus the seventh day, 2205.28 gravable, closing the month. It should pin that the ISR line is 166.92 and the subsidy line is −124.99. It should pin net pay at 2109.59, which is 2205.28 − 53.76 IMSS − 41.93. It should also pin the simulator's IsrDeducAntes at the same 41.93, so the receipt and the simulator can't drift apart again. To isolate the effect, I turn off Infonavit and savings in the test.